The fish berserker's hook, attack and spin start partway into their animations. The hook connects too early, and its swing and spin can skip the frame that deals damage. Each new animation should start on its first frame and run its full timing, so hits land when they should.

In the fish berserker's state logic, every switch to a new animation sets animationFrame back to 0. This happens on the way into Hook, into DragTooPlayer, into the left or right attack, and into Attack2, the spin. animationTime, the clock that moves frames forward, is never reset, and it keeps running while the fish is in Normal. So the first frame of the new animation is cut short by whatever time was left over. The hook reaches frame 3 early, and a short frame where damage is checked, like attack frame 3, can be skipped over. The fix is to set animationTime to 0f at each of those points, right beside the frame reset. Resetting the frame alone is not enough, and changing the frame-advance code would affect every animation, not only these switches.

The third Glutomon boss has the same issue when it enters Attack and needs the same reset. Tests should check that the fish stays in Hook for frames 0 to 3 at five frames a second, which is about 0.8 s. They should check that the drag ends in an attack that lowers the player's life by attackdamage. They should check that Attack2 runs for about two seconds after the first hit lands. They should also check that the boss's swing lands.